CurveShifter copies the same snapshot, undo and cancel logic that the pencil and stretch editors already share through their common base class. I want the shift tool to use that shared behaviour too, so the three curve-editing tools take the original-values copy, commit and cancel in one place and stay consistent.

CurveShifter now derives straight from Selector and keeps its own _curve, _range and _temp. Its constructor copies the original range into _temp and then calls CreateFullUndo("Сдвиг кривой"). It also has its own Commit, which calls Undo.Commit, and its own Cancel, which copies _temp back over the range. CurveDataEditor's constructor already does the same snapshot-then-undo sequence for pencil and stretch. So I make CurveShifter inherit from it and pass the undo label through base(c, r, "Сдвиг кривой"). That lets me drop the duplicated fields and the Commit and Cancel overrides. I still need to check that the base Commit and Cancel do what the removed overrides did.

The ordering comment about taking the copy before CreateFullUndo and before any drag moves into the base class, because that is where the ordering now lives. I also update the base summary to list the shifter. Drag still recomputes from _temp, so it needs _temp, _curve and _range to be reachable from the subclass. A test should check that cancelling a shift restores the original values and that a commit leaves one undo step.